After a failed login attempt, the login screen's validate/login button stays dead. This happens whether the credentials are wrong, the server connection fails, or an exception occurs. The user can only retry by restarting the application. Any unsuccessful attempt should leave the user able to correct their input and try logging in again.

In AuthenticatedValidationWithServer, model.ValidateCommand is set to null before the server call, probably so the button can't be pressed twice while the request is running. No path puts it back, and the comment at the top even says every outcome ends with the command null. On success that is probably fine, since the flow moves past the login screen. But the invalid-credentials branch, the connection-failure branch (which shows communication.ConnectionException's message) and the catch block all show a message box and none of them restores the command. The login view is left with no command.

I'll recreate the command on each of those three failure paths with new RelayCommand<LoginViewModel>(ValidateUserCredentials, CanValidate). That matches how it is probably built when the view model is set up; I should confirm that. I won't restore it in a finally block, because that would also give a command back on the success path, which I want to leave unchanged. I'll update the top comment to match. Tests should check that after each of the three failures ValidateCommand is non-null and uses CanValidate, and that success still leaves it null.